The typed read methods in the RMI modules client (bool, the 8/16/32-bit signed and unsigned integers, float, double and string) all store the reply into their out parameter with a doubled, self-nested assignment. It works, but it is confusing, and the bool method even carries a comment apologising for it. I want these assignments written plainly, with the same behaviour as today. The useful part of that comment should stay: the out value is filled in even when the call fails, so callers must check the return value. Readers should not have to puzzle over code that does nothing.

Every typed read method follows the same pattern. It sends a request and gets back a reply `r`. On the success path it casts `r` to the matching reply type, such as `CommTypes.ReadBoolReply`, `ReadUINT8Reply`, `ReadDoubleReply` or `ReadStringReply`, and then writes `value = ((value = cr.value));` before returning `cr.success`. The inner assignment already stores `cr.value` into `value`. The outer one stores the result of that expression, which is the same value, a second time. So the construct behaves exactly like a single assignment. The existing comment on the bool method says as much, but the code was left in place and repeated across roughly ten methods.

The fix is to replace each one with `value = cr.value;`. There are no side effects to keep. `value` is a plain out parameter, not a property with a setter, so writing it twice does nothing a single write doesn't. I also considered the other lesson the comment points to: the out parameter is set even when `cr.success` is false. Changing that, for example by writing `default` on failure, would change what callers see. That is not the aim here, so I'm leaving the behaviour alone. I'll trim the bool comment down to the part that still matters, the warning to check the return value before trusting `value`.

Edge cases are minimal. For strings, `cr.value` may be null, and it is passed through the same way as before. The numeric types need no explicit conversion, because the existing assignment already compiled without one, so the reply field types must already be implicitly assignable to the out parameter types. The other branch, above the `else`, keeps whatever it does now. Nothing outside these method bodies needs to change.

A test should pin down that each typed read returns `cr.success` and sets the out value to `cr.value`. It should cover both a successful reply and a failed reply that still carries a value, to confirm the value is still passed through on failure. If the suite can already mock replies, running it unchanged should be enough to show the behaviour is the same.